In Phase_Result, the stage-success message is held in a local named `obj`, and the same generic name appears across several effect-spawning methods. Readers cannot tell what each local holds. I want a descriptive name here, with behaviour left exactly as it is.

In the result phase, the code spawns "Prefabs/Effects/StageSuccessMsg" through UILoader.SpawnByPath. It stores the result in a Component called `obj`, puts it at the origin with unit scale, and sets `_isPlayingAnim` to true. It then calls Play on its StageSuccessMsg with the stage number and a callback. That callback clears the flag and applies the post-stage inn events. The name `obj` says nothing about what was spawned. Other effect code has the same problem with names like `obj`, `gameObject`, `empty`, `component` and `flag`, so I am renaming those in the same pass. That way the codebase reads consistently.

I'll name this one `successMsg`, after the prefab, and replace every use within the method. I'm not adding a helper for the shared spawn, position and scale pattern. The Phase_SetupTurn variants differ from each other: one checks for null and they declare different types. Merging them would mean more than a rename. The `_isPlayingAnim` ordering comment and the callback body stay as they are. There is no behaviour to test. Compiling and playing through one stage result should be enough to confirm nothing changed.